Looking up a file by a name that has no '/' in it currently fails. The split throws, and the method returns null instead of finding the file. Bare names should resolve against the list's root folder, so callers can pass a plain file name for items that sit at the top of the list.

Today the method escapes single quotes in sFileName and then splits it at LastIndexOf("/") to get folder and leaf. When there is no '/', LastIndexOf returns -1 and Substring(0, -1) throws. The existing comment says the method then returns null, so root-level files can only be found if the caller prepends the list path. The leaf part already works for bare names, because LastIndexOf + 1 becomes 0 and gives the whole string. Only the folder needs a fallback.

For the fallback I build the list's root path from GetListAsFolder(): m_sDirName plus "/" plus m_ListAsFolder.m_sLeafName, with the leading '/' trimmed. An empty dir name would otherwise leave a stray slash. That path goes straight into the SQL string without passing through the earlier Replace, so I escape its quotes on its own. The other method that builds sDirName the same way needs the same fallback, since it splits identically. That spot probably needs no quote escaping, but I should still check how it uses sDirName. Tests should cover a bare name at root, a name containing a quote, and a nested path, which must behave as before.